The composition panel polls the engine every 100 ms even when nothing changes. It also keeps its own record of which faders (master, layer opacity and volume, cell audio) were moved and still need saving, so only this panel can save them on release. A successful edit rebuilds the grid twice. Clearing an on-air cell ejects the layer from the panel rather than from the engine. Dragging a playing cell to another column of its layer stops it. The panel should follow engine events, leave live levels to the engine, and keep a moved clip playing.

Right now `CompositionViewModel` runs a `DispatcherTimer` at 100 ms. Each `Tick` compares `Engine.StateVersion` and `Engine.Enabled` with what it last saw. On a mismatch it does a full `Refresh`. Otherwise it pushes live status into each layer with `ApplyLive`. On top of that, `Engine.StateChanged` and the host's item collection already queue a refresh. `Edit`, `ToggleBypass`, `ToggleSolo` and the audio-off toggle also queue one after their own change. An accepted edit therefore gets rebuilt once from our queue and again when the version moves. Faders go through a private `Fader` helper that applies the value uncommitted and stores a closure in `_faders`, keyed by a kind number and ids. `CommitFaders` replays those closures with commit true.

The root problem is that the view model duplicates state the engine already has. It guesses when to redraw, and it owns the "what's pending" list for live levels. I want the engine to be the single owner. Progress and tallies will come from an engine `ClocksChanged` event into a `RefreshLive` method that only does the live pass. Structural changes will come through `StateChanged`. Faders will call the engine with commit false, and `CommitFaders` just asks the engine to commit what is pending. Another surface, or the engine itself, can then save levels without this panel. I could keep the timer and only remove the double refresh, but that still wakes the UI thread forever for nothing.

`Edit` changes to return a bool. On success it calls `_host.CompositionEdited()` and trusts the resulting state change to refresh. On a refusal, including `SlaveText` when we are a slave, it reports the error and queues a refresh, so the refused edit still springs back. `EditLayer` and `EditCell` discard the result. `PlaceSelected` and `ClearCell` use it to bail out early. That matters in `ClearCell`: the `RemoveOnAir` status and the item-removal check should run only when the clear was accepted. The explicit `EjectLayer` call leaves the view model. The engine's rebuild already ejects a player whose next cell no longer holds its item. For a cell dragged within its layer, the engine will remember the cell it last started per layer and remap it instead of ejecting.

`QueueRefresh` moves to `DispatcherPriority.Background`, matching the old timer's priority. Bursts of engine events then coalesce behind input and rendering. The `_version` field goes away with the timer.

There are edge cases to check. `RefreshLive` no longer checks `IsEnabled` or the version first. I'm relying on `StateChanged` to cover enable/disable, and on `TryGetLayer` failing cleanly for layers that are gone. I still need to confirm which thread raises `ClocksChanged`. If it is not the dispatcher thread, `RefreshLive` must be marshalled. Cell volume with commit true and the mute toggle go straight to the engine. The master setter no longer builds a fader key. Whether `CommitPending` also covers master and cell audio needs a look in the engine. The toggles drop their explicit refresh, which assumes the engine raises `StateChanged` for bypass, solo and volume commits.

Tests should pin several things down. Moving a fader and then calling `CommitFaders` should persist the value to the model. A refused edit on a locked layer, or in slave mode, should restore the grid. An accepted edit should produce one rebuild, not two. Clearing an on-air cell should eject the layer and set the status text. Dragging a playing cell to another column of the same layer should keep it playing under the new column. With no engine events, the panel should not refresh at all.